When a received buffer does not begin exactly at a packet's start marker, the generic data parser reads and removes the wrong bytes. Leading bytes before the marker corrupt the extracted packet and the buffer. The parser should extract the packet from the marker's position and discard those leading bytes. It should also cope with buffers too short to hold a header.

The parser locates a start marker (start_index, taken from GF_startIndex[0]) and passes it to Set_Header, so the header is already read at the marker's offset. After that, the code ignores the offset. The length check compares size_DATA against Package.Count as if the packet began at 0. CopyTo copies from index 0. RemoveRange drops only size_DATA bytes from the front. With any leading garbage, the payload is misaligned and the bytes before the marker stay in Package, which probably breaks the next parse too.

I'm offsetting all three operations by start_index. The length check becomes start_index + size_DATA against Package.Count. The copy starts at start_index. The removal covers start_index + size_DATA, so the junk before the marker is dropped with the packet.

I'm also returning null early when bytesRead is shorter than start_index + 19. That keeps Set_Header from reading past the end. The 19 is my assumption about the header length, and I still need to confirm it against Set_Header.

I'd test three cases: a buffer with garbage before the marker, a packet split across reads, and a buffer shorter than a header.